The cutscene update code uses opaque local names that hide what each variable holds. In the first-boss menu cutscene, the two character handles are called g and g2, even though one is always Goro and the other is always Hiromi, the boss. In several tile-blinking blocks, the flag that decides whether a mask is set or cleared is called i2, which reads like a loop index. Anyone tuning the scene timing has to trace back to where each variable is assigned. I want these locals renamed so the code reads by itself, with no change in behaviour.

In UpdateCutScene_1_0_1 two Entity locals, g and g2, start out null. g is filled by GetUniqueEntityId(ENTITY_TYPE_GORO), and later by GenerateEnemyGeneric with id_goro when the scene starts. g2 is filled by GetUniqueEntityId(ENTITY_TYPE_BOSS), and later by GenerateEnemyGeneric with id_hiromi. So g is always Goro and g2 is always Hiromi. The surrounding comments already say "Goro" and "hiromi move", but the code says g.vx and g2.status_counter, so the reader has to translate every line. The camera comment even says the camera "never needs g2", which only makes sense once you know g2 is Hiromi.

I'll rename them goro and hiromi. These names follow the entity type and sprite id that feed each variable, and they match the wording the comments already use. I considered "boss" for g2, since it is fetched by ENTITY_TYPE_BOSS. The spawn uses id_hiromi and every comment that names her calls her Hiromi, so hiromi is clearer. The camera-section local sel, assigned from g, simply takes goro. The geisha positions built from g.x, the heart spawn, the vx changes at 1300 and 2650, the facing flip at 2450, and Hiromi's attack at 1940 all switch to the new names. The 89-frame status_counter hold and the walk-off at 3100 follow too.

The other rename is the bool i2 in three map-blinking blocks. Each one computes game_phase_counter / 5 % 2 == 0 and passes it, or its negation, as the last argument of map.SetMaskAtPosition. In the first block one tile group gets !i2 and the other gets i2, which is what makes them blink out of phase. I'll call it isToBeDeleted. That gives a reader a meaning for the flag without changing what gets passed. I keep the negations exactly where they are. Only the identifier changes, so each group's phase stays the same.

These are pure renames of method-local variables, so there is nothing outside this file to update for them. The same cleanup is happening in other files as well, for example direction_sign becoming floor_y and oplink becoming father in the mantle update, and the camera and fog locals too, but those don't depend on these names. I need to make sure no new name shadows a field or another local in the same scope. goro and hiromi don't collide with id_goro or id_hiromi because the names differ. In UpdateCutScene_1_0_1 the loop local e and guard stay as they are. isToBeDeleted is declared in separate if-blocks in three methods, so there is no conflict between them.

One edge case is worth keeping in mind, though the rename doesn't touch it. g and g2 start as null and are only non-null if the unique entity exists or is generated at the right counter value. Hiromi is created at the frame where Akane stops, and she is used at 1830 and later. That ordering dependency is the same with either name. It's simply easier to spot when the variable says hiromi.

Because behaviour must not change, the check is that the build is clean and that the cutscene plays the same way. Goro and the geishas should walk in and stop at 1300. Hiromi should appear, move at 1830, attack at 1940 with her frame frozen, and leave at 3100 while the trophy is awarded. The blinking tile groups in the other cutscenes should alternate on the same 5-frame rhythm with the same phase. A replay comparison of entity positions and map masks over these frame ranges would confirm the change is behaviour-neutral.